The carpet form calls CarpetSize_Reset whenever it becomes visible, but that routine doesn't exist, so the form doesn't build. When shown, the carpet should return to the selection size recorded on Form1. When the scanner is the carpet's owner, it should use the scan-step size instead.

FormUFOcarpet_VisibleChanged already calls CarpetSize_Reset, yet nothing in FormUFOcarpet defines it. Form1 keeps the carpet dimensions in two places. LabelcarpetW and LabelcarpetH hold the plain selection width and height in their Text. Their Tag probably holds the size snapped to the scanner's stepping. Label_LordOfCarpet.Text tells me who owns the carpet. So I'll add a private Sub that checks whether the owner is "Scanner". If so, it sets Me.Size from the Tag values; otherwise it uses the Text values, converting each with CInt.

Reading straight from Form1's labels keeps one source of truth rather than a copy stored on this form. CInt returns 0 if a Tag is Nothing and throws if a Text isn't numeric. I still need to confirm that the scanner path always fills both Tags before it claims ownership. A test should show the carpet, then check its Size against the Text values for a non-scanner owner and against the Tag values when the owner is "Scanner".